Opening a recharge promotion from the member recharge rule list for editing does not bring back its tier: the editor lacks the store value mode, amount present rule and card type. Editing a tier's bonus and saving should load correctly and update the recharge bonus.

Today QueryTMActivities hands the service's rows straight to Conv.To for a whole ObservableCollection of MemberRechargeRuleModel. Those rows are only activity rows, so every model gets at most its TMActivities part. TMStoreValueMode, TMAmountPresentRule and TUMemberType stay empty, and an edit opened from them has no tier to show. The server query is turning into a join of activity, store value mode and amount present rule, one row per tier. Because of that, the client must build each model part by part from the same row. Converting the whole row into each part isn't enough, since the row's id column is the activity's. I take the tier's own ids from mode_id and rule_id and the card type id from card_typeid, and I leave each one null when the column is missing.

I also handle a null row list by returning an empty collection. A test should save a promotion with one money tier and open it through AddAndEditRechargeActivityVm. It should check the tier, the card type and the bonus, then change the bonus and save. Finally it should check that QueryTMActivities and ComputePresnetMoney reflect the new amount.